The crew screen tests repeat the same few lines of setup and waiting. Every test enters the depot scene and then runs each screen's setup lines in separate calls. Each test class keeps its own private copy of the "wait until this label reads this text" helper. Each wait for an outgoing room-server message is spelled out in full as a lambda. This repetition hides what each test is actually checking, and the copies can drift apart. I want the tests to read as a short script: enter with the chosen screens, act, see the message go out, expect the label.

Right now `CrewScene.Enter()` takes no arguments. It resets `MembersDataPool` and `TankNetDataHolder.sMemberItems`, sets up the UICam camera and the CrewBtn, and sends the client-limit message. Every test except the Older one then calls `mScene.Run(CrewScene.MainUI())` and `mScene.Run(CrewScene.Chooser())`, or Recruit, LevelUp, Advance or Wash, as separate statements. After that, the tests wait on outgoing traffic with `mScene.WaitFor(() => mScene.Received("depot", ...))`. They wait on labels through a private `Expect` that checks that `EngineHost.FindPath(path)` is non-null and that the text matches. In this class `Expect` goes through a private `Text` wrapper. The other test class has its own identical `Expect` as well. That duplication is the real cost, along with the noise, which makes a test hard to scan.

My plan is to let `Enter` take `params string[][] screens` and run each one after its own setup lines. The ordering matters: the screen scripts should run after the camera, the CrewBtn and the limit message exist. That matches the order the tests use today, since they always called Run after Enter. Using params keeps `Enter()` with no arguments valid. The Older test passes a single screen and so drops the MainUI one, as it does today.

I am making the two waits extension methods on `LoginScene` inside the `CrewScene` static class, rather than putting them on a shared base test class. Both test classes already call `CrewScene` statics, and an extension lets each one write `mScene.Sent(...)` and `mScene.Expect(...)` without an inheritance change. `Sent` waits until `scene.Received("depot", text)` is true. `Expect` keeps the exact current condition, including the null check, so that a label that does not exist yet still just keeps the wait going instead of throwing. The helper calls `scene.Text(path)` directly. That leaves the private `Text` wrapper in this class unused, so I am removing it. The other class still has its own `Text` and uses it elsewhere, so only its `Expect` goes.

I checked the edge cases. `Sent` is hard-wired to the "depot" server. Every wait in these tests targets depot, so that fits, but a caller for another server would still use `WaitFor`. The one `Assert.True(mScene.Received(...))` in the recruit-limits test is a check made right away, not a wait, so it stays as it is. The `WaitFor` calls on `activeSelf` and `spriteName` are not text checks and also stay. In `TheTopLevelIsNotLevelledAgain`, registering the `Screen` observer now comes after MainUI and LevelUp have run, not before. I need to look at whether that observer has to see anything the screen scripts trigger. The rest of that test should be read before I rely on the reorder.

Some things change along with this. Every test in both classes switches to the new `Enter` form, and each `Expect` call moves to `mScene.Expect`. The other test file drops its private `Expect`. Alongside this there is a small cleanup in the level-up screen: `RefreshMoney` and `RefreshExpBar` each summed the selected members in the same loop. They now share a private `SumSelected(bool Money)` that returns either the money total or the exp total. Behaviour there is the same, and the LevelUp test's check of `Level/mRmbLabel` reading 500 still covers the money path.

For tests, the existing suite is the pin. Each scenario must still pass with exactly the same message strings and label texts. That shows `Enter` runs the screens in the right order and that `Sent` and `Expect` wait on the same conditions as before.